The test code that launches the manager under mono with an isolated home and per-home user name is written out inline in RunManager. Other tests probably need the same launch setup, so it should come from one shared place and not drift between copies.

Right now RunManager builds its ProcessStartInfo directly. It runs mono on the quoted path to ZaltaVex.Manager.exe under ProgramTests.Bin, turns off shell execute and redirects stdout and stderr. It sets HOME, XDG_DATA_HOME and XDG_CONFIG_HOME under the given home, and MONO_IOMAP to "all". USER becomes "t" plus the home's folder name, which gives each home its own single-instance port. After that it strips DISPLAY when display is false. I'll move the construction into a helper, ManagerInfo(home, args), in this file. It returns the configured info without starting anything, so each caller can still adjust it first.

The DISPLAY removal stays in RunManager after the call, because it belongs to that one caller's option. The helper has to set exactly the same environment, including the USER rule and its comment, or the single-instance isolation between test runs breaks. Tests should confirm that RunManager behaves as before. Two different homes should still get different USER values, and with display false the process should get no DISPLAY.